In the process-execution error handler, the exception type is formatted with `e.GetType()?.ToString()`. `GetType()` never returns null, so the null-conditional and the explicit `ToString()` are noise and may draw analyzer warnings. The debug and Windows event log messages should look exactly as they do now, but the code should be simpler.

The catch block builds the same message for `debugLog` and `windowsLog`: the German prefix "Fehler beim Ausführen des Prozesses (", the exception type, "): " and then `e.Message`. The type part is `e.GetType()?.ToString()`. On a caught exception, `GetType()` always returns a `Type` object and never null, so the `?.` guards against nothing. Inside string concatenation, C# calls `ToString()` on a non-string operand by itself. That makes `e.GetType()` alone produce the same text.

I drop both the null-conditional and the explicit `ToString()` in both calls so they stay consistent. I leave the stack trace lines, the `EventLogEntryType.Error` argument and the returned `exitCode` alone. Nothing else depends on this, since the output string is unchanged. A test could throw a known exception inside the wrapped process call and check that the logged text still contains the full type name in parentheses.